When an NPC car's blinker mode changes, for example from left to right, the old side keeps blinking alongside the new one. Only the side of the current mode should blink, so other drivers and the player read the NPC's intent correctly.

When BlinkMode differs from lastBlinkMode, the code sets blink to false and then, in the switch, probably sets it back to true and starts a new blinkProcess for the new element. The running coroutine checks only blink at the top of each cycle. It is asleep in its WaitForSeconds when the flag flips, and by the time it wakes blink is true again. So it never exits, and the old renderer keeps flashing next to the new one.

Rather than keep coroutine handles and call StopCoroutine, I'll have each blinkProcess record the BlinkMode it started under and loop only while blink holds and BlinkMode still equals that mode. The loop then ends on its own after its current cycle, the same kind of exit the existing comment describes. The hazard case, where element is null, is covered the same way. One edge case stays: if the mode switches away and back within a single cycle, the old loop sees its mode again and keeps running. I'll update the comment above the mode check. The test sets Left, waits, switches to Right, waits, then samples frames for a while. It should show BlinkerLeft never enabled and BlinkerRight enabled at some point.